The equipment panel controller keeps the parsed equipment code, an "id-stars" string split on '-', in a field named `temp`. The name says nothing about what the array holds, so every read of `temp[0]` or `temp[1]` in the stat formulas, the tier-up preview, the upgrade-action key and the star effects makes the reader work out which element is the id and which is the star count. I want that field to have a name that says what it holds, so the logic is easier to read and review. Behaviour must stay exactly the same.

The controller splits `equipmentInfo` on '-' and stores the result in a private string array called `temp`. Element 0 is the equipment id and element 1 is the star count. Several pieces of logic read from it. The panel setup uses element 0 to look up `stEquipment` and element 1 to light up to five star icons. The current stat is base plus growth times stars raised to the exponent. The next-step preview compares stars against 5 and checks whether the id is divisible by 5. The action key is built as "tier-star" or "max". The upgrade lookup matches `ids[j]` against the id or the id plus one. Later, after a successful upgrade, the array is split again from the new code so the star effects match the stars just reached.

The problem is only in naming. `temp` suggests a throwaway scratch value, yet this field lives for the whole panel and carries its two most important inputs. The existing comments, for example the one saying "temp is refreshed from the new code", have to explain around the name. A reader looking at `int.Parse(temp[0]) % 5` has to scroll up to find out that this is the id.

I could go further and split the array into two int fields, an id and a star count, parsed once. That would also remove the many repeated `int.Parse` calls. But those values are re-derived in the upgrade handler, and the star count is also parsed as a float with `CultureInfo.InvariantCulture` in the stat formula. Changing types would touch parsing behaviour and widen the review. So I will keep the array and its shape and only give it a descriptive name, `idAndStars`. The name records the order of the two elements and keeps every index the same.

Every use has to be renamed together, or the class will not compile. That covers the field declaration, the split in panel setup, the star-icon loop, the current-property formula, both tier-up checks and the lookup of the next equipment, the next-property formula, the four branches that build the action key, the two id comparisons in the upgrade search, and the refresh and star-effect loop after upgrading. The comment above that refresh names the field, so it should be updated to match. The comments on the formulas describe the values, not the name, so they stay as they are. The field is private, so nothing outside the class can refer to it. A project-wide search for other uses is still worth doing.

There are no new edge cases, because the values and the way they are parsed do not change. Existing behaviour stays as it is: an "id-stars" code without a '-' would throw on index 1, the tier boundary at id % 5 == 0 still means "max" at 5 stars, and the float versus int parse of the star count is unchanged. I am deliberately leaving all of that alone.

For verification, the panel should behave the same before and after for a few representative codes: a mid-tier star-up such as id 23 at 2 stars giving action "3-3", a tier-up at 5 stars such as id 23 giving "4-1" and previewing id 24 at 1 star, and id 25 at 5 stars giving "max". The star icons and the star effects after an upgrade should light exactly as many stars as the code says. A clean compile is the main check that no reference was missed.